When a cancellation runs with a discount-card credit from the dialog, the credit amounts stay stored on Stornierungsprovider whenever loadForm is not reached. This happens when kB is null, or when the contract is already billed or expired. A later cancellation can then pick up a stale credit. The credit should be cleared in every case. The cancellation-tariff data should also only be loaded for tariffs that are not billed and not expired.

Today the dialog writes thf.Restgeld and thf.RestgeldMitExtrakosten into the static Stornierungsprovider.Rabattkartenbetrag and RabattkartenbetragMitExtrakosten. The comment above that spot admits that the paths reaching loadForm are what reset them to false and zero afterwards. If kB is null, or the contract is billed or expired, loadForm never runs. Because these are static fields, the leftover values probably leak into whatever cancellation comes next. I could add resets inside each early branch, but that spreads the cleanup around and is easy to miss when a new branch appears. Instead I'll reset nutzeGuthabenAnzeigeRabattkarten and both amounts once, right after the contract checks and before relatedNMKTs is built. I need to confirm that nothing between there and loadForm still reads these values. I'll also update the comment to match.

The "Stornotarif Daten" region currently reloads whenever selectedTarif is not null. I'll narrow it to tariffs whose VerrechnungsID is null and that are not Expired, which matches the billed/expired rule above. A test should run a cancellation on a billed or expired contract with a nonzero credit, then check that all three static fields are back to false and zero.